The issue-type enum now uses shorter, category-first names without the "Issue" suffix, and the database connection count has moved into the Sql group. The backend assembler that pairs each issue type with its protocol persistence still uses the old names, so it no longer builds. It also calls a registration helper that now lives as a plain static method on BackendDpaScopeConfigurator. The assembler needs to build again, and each of the ten persistence classes must stay paired with the same issue it handled before the rename. A wrong pairing would send issues to the wrong persistence.

Right now the assembler calls processingScope.RegisterIssueTypeServices ten times. Each call passes a persistence class as the generic argument and an IssueType member such as ClosureAllocationIssue, LohAllocationIssue, SqlCommandCountIssue or DbConnectionCountIssue. The enum has been renamed. The allocation members now lead with Allocation: AllocationClosure, AllocationLoh, AllocationTopSoh. The SQL, ASP controller action, handler and view component members just drop the Issue suffix. The odd one out is DbConnectionCountIssue, which becomes SqlConnectionCount. Every reference here has to follow.

The mapping is one to one, so I update each argument in place and keep each persistence class paired with the same meaning it had before. The connection-count case is the one to check carefully. Its persistence, SqlConnectionCountIssueProtocolPersistence, must still go with the connection-count member, which is now SqlConnectionCount. The comment above that call names the old member, so I point it at the new one. With the rename, the remark that this name breaks the Sql prefix probably deserves a second look as well.

The registration call itself is a separate problem. The helper now sits on BackendDpaScopeConfigurator as an ordinary static method taking the processing scope, lifetime and issue type, so the extension-call form here no longer resolves. I could rewrite all ten calls to use the configurator directly. Instead I add a small private static extension in this class that forwards to BackendDpaScopeConfigurator.RegisterIssueTypeServices. That keeps the call sites short and readable and limits the edit to the enum arguments. The configurator's method needs to be reachable from here, which I still need to confirm. A test should build the processing scope and check that each of the ten issue types resolves to its expected persistence type, with particular attention to SqlConnectionCount mapping to SqlConnectionCountIssueProtocolPersistence.